Speakers that were profiled more than a week ago are never purged from the saved profiling list when the cache loads. Only entries dated in the future are dropped, so stale speakers pile up and keep getting sent. Also, initializing with a function appears to download and parse the firmware catalogue twice.

While deserializing the cache, the filter over _profiledSpeakers computes kva.Value - DateTime.Now and compares it with seven days. That is only positive for entries dated in the future, so a speaker profiled eight days ago is kept and never purged. The fix is to flip the subtraction to DateTime.Now - kva.Value > seven days, so entries older than a week are removed. Entries dated in the future then produce a negative span and stay. The boundary is strict: exactly seven days is kept. A test should save a cache holding one speaker eight days old and one a day old, then assert that only the recent one survives Init.

In the branch where deserialization does not happen, CheckNewFirmwareXml always runs. When an initialization function is passed, its CacheFirmwareXml probably checks the server too, which means two downloads running at once. I'll call CheckNewFirmwareXml only when pFunction is null. I still need to confirm that every pFunction caller really fetches the catalogue.